Stage_2's test coverage stops at the hold hurdle. The stage's later hurdles, a climb onto an upper floor and a pulley line that slides the runner back down, are not built by the test stage builder and have no test at all. I want the line hurdle covered in both directions. Holding through it should bring the runner from the upper floor down to the floor below and score points. Releasing it early should end the game.

The stage builder knows tap, infiltration, hold and the other hurdles, and throws "no such hurdle" for anything else. So a Stage_2 layout that goes on to climb (7400) and line (8600) cannot be built yet. I'll let the builder handle "climb" as a one-floor variant of the up_floor gesture, reusing the same up_floor point types. "line" gets its own builder that starts like a hold (HoldStart without the extra flag). It adds a line_check box with character and enemy pulley sprites under it, and a hold_check_area configured with allocate_time 2, speed_line_hurdle 400, distance_x 800 and floor 1. Reusing hold_check_area is better than writing a new checker because the line is a hold that also changes floor. Before trusting that, I still need to check how hold_check_area uses the pulleys and the floor value.

The test should be a theory over holding through versus letting go early. It feeds touch spans so that only the last span differs, 9500 against 9000. Each run goes until the runner's animation is "hold_line", then confirms Y is 254, the upper floor. Past 8900 distance, Y must lie strictly between the floors. When holding through, points rise by exactly 400, Y ends at 0 and no end panel appears. When releasing early, the end panel appears, gameOver reports reason 3 and points do not change. Both cases assert that EngineHost.Errors is empty. The header comment on HoldTests also needs to list the two new hurdles.